The web part class is called `ElreTra`. The name says nothing about what the class is, and it is shown in the web part's attributes as the "GalvoRix.com Active Stock Quote Web Part". Anyone reading the tool pane, the resource comments or the tests has to remember what `ElreTra` means. I want the class to carry a name that matches what it is, and every place that refers to it updated to match: the tool pane, its nested display-type enum, the comments and the tests. Behaviour must stay exactly the same.

The web part is declared as `ElreTra : WebPart` in the GalvoRix namespace. It carries a nested `DisplayTypeEnum { Table, Pages }`, and its attributes already describe it as the "GalvoRix.com Active Stock Quote Web Part". The name `ElreTra` is unclear, and nothing else in the code explains it. It shows up in many places. The tool pane's `MyWebPart` property casts `ParentToolPane.SelectedWebPart` to it. The pane builds its radio list from `typeof(ElreTra.DisplayTypeEnum)`. The inline `onClickDisplayType` script compares the value against `ElreTra.DisplayTypeEnum.Pages.ToString()`. `ApplyChanges` runs `Enum.Parse` against the enum. A comment beside the `WebResource` attributes names it, and the tests construct it and subclass it.

I'll rename the class to `ActiveStockQuoteWebPart`, which mirrors its DisplayName. Keeping the enum nested and only changing its qualifier keeps the edit mechanical. Moving the enum out to namespace level is another option, but it would change more call sites for no gain, and the tool pane comment says its item values must be `DisplayTypeEnum` names. Those names (Table, Pages) are unchanged, so the script comparison and `Enum.Parse` behave exactly as before. I'll also move the class into a file named after it, so the file matches its type.

One edge needs a look. `XmlRoot(Namespace = "GalvoRix")` and `WebPartStorage` persist property values, and SharePoint may record web part instances by their type name. Pages that already hold an `ElreTra` instance would then not resolve to the renamed class. The .webpart/.dwp definitions and any SafeControl or feature entries that mention the type probably need the same rename, and I'll check for them.

Along with the class itself, I need to change the tool pane's cast, its `typeof` and script references and its `Enum.Parse`, and update its doc comment to say "an ActiveStockQuoteWebPart". I also need to fix the resource comment. In the tests, `Part` must derive from the new name, and the tool pane test constructs the part directly and asserts on `DisplayTypeEnum.Table`. In this quote test file, the `Html` helper's parameter type and each `DisplayTypeEnum` reference move to the new qualifier.

The tests themselves should pin the behaviour down unchanged. The table output still needs its header row and one row per ticker. Pages mode still needs `q_Outer`, the per-ticker `q_Div_n` divs in order, and the script after them. Two instances on one page still need to run independently in the script engine. An unknown ticker still needs to show "No such ticker symbol." with N/A. If all of these still pass with only the type names changed, the rename hasn't altered any rendering.